When a cashier prints an X-report from the order service, the printer prints it but nothing is kept in our own receipt history. Reports and receipt listings therefore have no trace that an X-report was taken, and they disagree with what the device actually printed. A successful X-report should be recorded alongside the other receipts for that device. A failed one should leave no record. The existing notification for an X-report should still fire as it does now. This file also has to keep compiling against the receipts service and the notification event, whose parameter names are changing.

Right now `XReport` in `OrderService` calls `driver.PrintXReport()`, passes the result to `Notify` with `EventTrigger.XReport`, and returns it. Nothing in that path touches `_receiptsService`. Receipts, and probably the report queries built on them, only learn about sale and refund receipts through the order flow. The gap is simply that no one asks the receipts service to record the X-report.

I want the recording to happen only when `result.Success` is true. A refused or failed print should not leave a row, because it would then show up in listings as a report that never came out of the printer. I'll keep the recording inside `OrderService` next to the print. That way the device call and the bookkeeping stay in one place, the same as in the receipt flow. Putting it in the driver would mix persistence into device code.

I'll record the report before calling `Notify`, so anyone reacting to the notification finds the record already saved. One edge case needs a look: if recording throws, the exception probably propagates and the notification is skipped even though the paper came out. I'm accepting that for now rather than swallowing the error. Whether the receipts service assigns a check number or device serial to the X-report record is its own concern, and I still need to check that it handles this.

A few other things in this file have to follow changes elsewhere. The receipts service's `ResetStatusAsync` and `SaveAsync` now take `syncStatus` where they used to take `status`. The three named arguments in the save/reset helper need to match, still passing `ReceiptSyncStatus.New`. `NotificationEvent` now names its message parameter `Message`, which probably means it is a positional record, so the two `Fire` calls in the printing branch need the new name. The usings for `Data.Dto`, `Queries.Receipts` and `Services.Models` are no longer used here and can go.

For tests, I'd pin down three things against a real service collection and a test database. First, a successful X-report produces exactly one stored record for that device and still raises a single `XReport` notification. Second, a failed X-report stores nothing. Third, the ordinary order path still behaves as before after the renames: a printed task stores one receipt with the `Print` flag and raises one `NewReceipt` notification. A refused print still stores `ReceiptSyncStatus.Error` with its error text and an error-severity notification.